The test player's ragdoll hips sit at the player's origin with a default-sized box. Rays cast toward the feet or down from the camera then hit that box instead of the body. Every player built by the test helper should have hips at hip height and hip size, not only the ones whose tests fix this up themselves.

Today the player builder in Players creates a "Spine" object under the player with no local position, so it stays at the origin. It puts the "Hips" RagdollComponent under it with a BoxCollider left at its default size. That box sits around the feet and gets in the way of raycasts toward the ground or down from the camera. PlayerTests works around this inside its Night helper: after NightGame builds the player, it finds "Spine" and "Spine/Hips" and sets the position and the collider size. Any other test that builds a player through this builder probably still gets the misplaced box.

I'll move the fix into the builder. Spine's localPosition becomes (0, 1, 0) and the hips BoxCollider size becomes (0.4, 0.3, 0.3), with the explanatory comment moved alongside. Then I'll delete the patch-up lines and their comment from PlayerTests. A test should check that a ray down from the camera or toward the feet does not stop on the hips collider.